Swapping screens in the screen manager should move the two screens involved to the end of the screen order, but they stay where they were. Also, if a screen triggers a swap from inside its own Update, the rest of that frame's update can skip a screen or update one twice. Each visible screen should update exactly once per frame, in the order the frame started with.

The screens live in a keyed collection that I index with ElementAt. The swap copies everything into tempList, then calls Remove(fromScreen) and Add(fromScreen, …). I expect the re-added key to land at the end, but the dictionary probably reuses the freed slot, so the key comes back in its old position and the order never changes. Calling Remove and Add again will not help. Instead I clear screens and re-add every entry from tempList except fromScreen and toScreen. The existing code that adds fromScreen afterwards then really does append it, and the Remove before it becomes a harmless no-op. I still need to check how toScreen is added after that and what happens if fromScreen equals toScreen.

Update walks the live collection by index, calling Count() and ElementAt(i) each time. If a screen swaps during its Update, the entries shift under the loop. Now that swaps really reorder, this gets worse. So I take a snapshot of screens.Values once at the start of the frame and loop over that array. The Hidden and CoveredBy check still runs on each screen when its turn comes, so a screen that is covered earlier in the same frame is still skipped. A test should check that the order after a swap is the other screens first and the swapped ones last, and that each visible screen updates once in a frame that contains a swap.